Property subscription and lookup code across the view models is cluttered with casts around GetProperty results, both to INotifyPropertyChanged and back to IProperty. Now that an IProperty can be used directly, these casts are noise. The code should read cleanly, with no change in behaviour.

In InitSingleProp I fetch the frame property with m_RobotFrame.GetProperty(propName) and then apply "as IProperty". GetProperty already returns an IProperty, as the other view models show when they assign its result straight to an IProperty local, so that cast does nothing. The null check after it handles a missing property exactly as before. In the property-changed handler I build an rFrame into a temporary called setx and then assign it to KukasimFrame. I'll assign the new rFrame directly. The m_updatingProperties guard and the "Value" name check stay as they are.

The same cleanup runs through the other view models, where I subscribe to and unsubscribe from PropertyChanged on IProperty without a cast. That probably depends on IProperty exposing PropertyChanged itself, which still needs a check in its definition. A build is the main proof. Beyond that, a test should confirm that editing X, Y, Z, A, B or C still updates KukasimFrame and that InitSingleProp still handles a property that does not exist.